When no transmitter answers, writing a configuration to the THP101 or loading its default settings does not report a communication error. A command that the transmitter rejects, such as line-compensation calibration on an MSTRANS, is not reported as "no answer". Both failures should be reported correctly, with tests that keep them that way.

In Send_Command_to_Device, when the transmitter rejects a command, the code closes the port, sets ret[0] to 0, and then only breaks out of the inner loop. The surrounding do-while keeps running until it gets a well-formed frame, so the zero is probably overwritten or the read goes on. It should return ret at that point. In Send_Configuration_to_Device and Load_default_settings, the outer check has no else branch. When the device stays silent, the result keeps its starting value, which is probably not COMM_ERROR. The smallest fix is to add the missing else branches that set COMM_ERROR, rather than changing how the result is initialised.

The tests should pin down both behaviours. One test makes the serial line answer as an MSTRANS and sends CALIB_COMP_LINE_1, then expects the first byte of the reply to be 0. The other leaves the line with nothing answering and expects COMM_ERROR from both writing a default Transmitter_struct and loading defaults.